The WAV recording code has some small pieces of clutter. It makes a throwaway byte just to write zeros into the header placeholder, keeps a local copy of the filename that adds nothing, and allocates a two-byte buffer on every sample that is thrown away at once. This tidy-up should make the recording and save paths easier to read and allocate less per sample. Output files and saved preferences must not change.

Three spots are redundant. To reserve the header, the code creates `emptyByte` with `new byte()` and writes it `headerSize` times. A default byte is already zero, so passing the literal 0 to `WriteByte` writes the same bytes and drops the variable. When registering a saved sample, `name` is set to `filename` and used only in the `SavedSampleName_` + i key, so storing `filename` directly gives the same value. In the sample conversion loop, `byteArr = new Byte[2]` runs on every iteration and is replaced on the next line by the new array that `BitConverter.GetBytes` returns. That is one wasted allocation per sample, which adds up during a long recording.

I am choosing to remove code rather than restructure it. For example, I am not reusing a buffer with a span-based write, because the aim is the same output with less noise and the `GetBytes` plus `CopyTo` pattern already works. `byteArr` is presumably declared earlier in the function, so deleting the allocation line does not leave it undeclared. The thing to verify is that output is byte-for-byte identical: a recorded file should still start with zeroed header space before `WriteHeader` fills it, and should have the same sample bytes and the same PlayerPrefs name and path entries as before.